The client's service-proxy entity classes declare their own copies of shared types such as ObjectState and AgendaDelegateSpeechTimer. These copies duplicate types that already exist in the shared data-access layer. Values cannot pass between the proxies and that layer without conversion, and each copy can drift from the real definition. The client entities should use the single shared definitions instead.

Right now this entity declares its edit state as SolnoRia.ClientFramework.Service.ObjectState, both in the optional CoCoSEditStateField and in the CoCoSEditState data member at Order=6. Its _advancedSpeechTimer is typed as the Service-namespace AgendaDelegateSpeechTimer. Those proxy-local types mirror the ones in SolnoRia.DataAccess. Anything that has a DataAccess value has to map it across, or the types simply don't match. I will retarget these members to SolnoRia.DataAccess.ObjectState and SolnoRia.DataAccess.AgendaDelegateSpeechTimer, and add a using for SolnoRia.DataAccess at the top of the namespace.

I am not deleting the duplicate types first, because other entities still reference them. Instead I move each entity over to the shared types, and I do the same for Document, BinaryData, SpeechTimeSettings and the EventPublisher entities so the state type stays consistent everywhere. The main risk is serialization. The shared types probably need data-contract names and namespaces that match the current wire contract, and the DataMember order should stay the same, so I still need to check that.

A test should round-trip an entity through DataContractSerializer and confirm that CoCoSEditState and the speech timer come back intact. Callers that compare against the old Service enum also need updating.